The ad controller's code is noisy and hard to read. It has an empty public constructor, it wraps method groups in explicit `new System.Action<...>` delegates for every subscribe and unsubscribe, it casts a delegate to `object` before null-checking it, and it reaches the level manager through a long generic singleton path. Tidy it into ordinary idiomatic C# so the ad and level-event wiring is easy to follow. Behaviour must stay exactly the same: same subscriptions, same callback timing, same single invocation.

`AdController` subscribes `OnLevelCompleted` and `OnLevelFailed` to the level manager's events through `GameLogic.GameBehaviourSingleton<GameLogic.LevelManager>.Instance`. Since `LevelManager` probably derives from that singleton base, I can reach the inherited static `Instance` directly as `GameLogic.LevelManager.Instance`. I still need to confirm that `LevelManager` does not declare its own `Instance` that would hide the base one. The rewarded-ad path first removes `IncentivizedAdCallback` from `eventAwardVideoCallBack` and then adds it again, so repeated calls never stack handlers. The callback invokes the stored action and then unsubscribes itself.

None of this logic needs to change. Passing the method group instead of `new System.Action<string>(...)` compiles to an equivalent delegate. Delegate removal matches on target and method, so `-=` with a bare method group still finds the handler that `+=` added, and I keep the remove-then-add pair. Dropping the `(object)` cast on `_onIncentivizedAdCallback` keeps the same null test, because delegate `==` against null behaves identically. The empty constructor adds nothing and is not needed for a component. `GameADManager` and `InlandSdkTools` get the same treatment. Removing their `(UnityEngine.Object)` casts is fine because the operands are already Unity object types, so Unity's overloaded equality, with its destroyed-object semantics, still applies.

A test should pin down three things. Level events should still reach the controller. Calling the rewarded-ad show twice should still invoke the callback only once. After the callback fires, the handler should be unsubscribed.